Reminder notifications must survive a game restart. After a restart, rescheduling one kind of reminder should cancel only that kind's earlier batch, leave other kinds pending, and never reuse ids of notifications still queued. Otherwise players can get duplicate or stale reminders.

The existing notification test covers one session. An accepted FreeGift reminder schedules twenty notifications, and scheduling again replaces them: the count stays at 20 and the first id becomes 21. Nothing checks what happens after StartAtMenu rebuilds the game. If the id counter or a kind's list of scheduled ids lives only in memory, a restarted game probably starts numbering again at the beginning. It would then reuse ids of notifications the system still holds, and it would lose track of the old FreeGift batch it needs to cancel. Starting ids fresh each session is not an option, because pending notifications outlive the process.

I'll extend the test and rename it to say it covers restarts. First it schedules a DailyReward, then restarts and reschedules FreeGift. It then checks that 40 notifications are scheduled, that the first is 41, and that the stored pipe-separated lists begin "41|42|" for DailyReward and "61|62|" for FreeGift. That pins three things: the counter keeps counting across the restart, each kind's ids are read back from the LocalPush.* preferences, and replacing FreeGift leaves DailyReward alone. If these fail, I'll look at how LocalPush loads its state on startup.